Several nested feature messages under ExperimentFlagSnapshot's Features report the wrong message descriptor. Reflection-based code, such as JSON formatting, ToString, or walking fields by descriptor, then sees another message's shape or indexes past the end of the nested type list. These classes also differ from normal protoc output: they are sealed but not partial, and they do not offer the usual per-instance construction hook. So nothing can extend them or run setup when they are created. Please make each Features nested message describe itself correctly and behave like standard generated messages.

Right now several Descriptor getters, for example on SecurityScanFeature and the message after it, index Features.Descriptor.NestedTypes with a field-number constant such as MultiWindowFeatureFieldNumber or MultiAccountFeatureFieldNumber. NestedTypes is ordered by declaration order of the nested message types, as the comment on GpuMetricsFeature's getter states. It is not ordered by the field numbers that the Features message uses to hold those types. The two orders only match by accident. So a getter like this returns some other message's descriptor, or throws if the field number is larger than the count of nested types. Anything reflective, including JSON output and field-by-field ToString, will then misdescribe the message.

The fix I want is to index by the type's own position among Features' nested messages: 31 for SecurityScanFeature and 32 for the following message. The same pattern applies elsewhere: 14 for GpuMetricsFeature, 29, 47, 48, 53 and 54 in the other files. I could try to derive the index at runtime by looking up the nested type by name. But every other generated message in this style uses a literal index, and the lookup would add cost to a hot static getter. I also cannot keep any FieldNumber constant, because no field number is guaranteed to equal a declaration index. I need to check each number against the real declaration order in the descriptor data rather than trust neighbouring numbers. One thing to watch is that CrashReportFeature's getter is not being touched here, so I should confirm that its index is already right.

Second, the classes are declared sealed but not partial, and their public parameterless constructors have empty bodies. Standard protoc output declares them partial and calls OnConstruction() from the constructor. That gives hand-written partial files a place to hook instance setup. I am making CrashReportFeature and SecurityScanFeature partial and adding the call to each constructor, including OnboardingFeature's. Since OnConstruction is a partial method, it needs a partial type and a declaration somewhere in each class. I still need to verify that the declaration exists in every class that now calls it, or the build breaks. I also need to check that any class gaining the call but not visibly made partial here, such as OnboardingFeature, PmiClientFeature and GraphicsDriverNudgesFeature, is already partial. When no implementation exists, the call compiles away, so behaviour for existing users does not change.

The same two corrections are needed across the sibling files that define other Features nested messages. I will apply them there consistently rather than fix only this file.

For tests, I want a suite that builds Features bytes field by field, the way the host's flag store sends them, and checks that parsing yields the expected sidebar and deblurring flags. It should also iterate every nested message type, asserting that each class's static Descriptor has the same full name as the class itself. That assertion pins the index mistake directly, in every file at once.